The search page code-behind in WebSearch carries a number of dead or noisy statements, and they make it harder to read. Some locals are assigned and never read, such as the keyword-tree table pulled from the search results in two search paths. There is a stray double semicolon. Some variables get a throwaway initial value that is overwritten right away. A loop builds a simple string through several temporaries. I want this tidied so that only meaningful statements remain. Page behaviour, paging and the tree display must stay exactly as they are. The same kind of tidying applies in the sibling projects.

In two search paths, the code reads oSeekResults[0] into oDataTableKnowNode, commented as the search term tree. Neither method ever uses that local. Only oSeekResults[1] goes on to TableShow. Reading an array element has no side effects, so I can drop those assignments without changing what gets rendered. The sHost line ends with an extra empty statement, and that goes too.

The page-button loops appear in two places: in the paging block of the display code and in checkbutton. Both build the control ID through iCurrent, linkName and result. I fold that into one expression, "LinkButton" + i. The string value is the same, so the comparisons against LinkButton3.ID and the other IDs behave exactly as before, and so do the Visible toggles. In checkbutton, iBtn is first set from LabelAllcount.Text and then set again in both branches of the if on Labeltabcount.Text. I declare it without an initializer. The compiler's definite-assignment check confirms that both branches assign it. One edge case matters here. That dropped first conversion also parsed LabelAllcount.Text, so it would throw on bad text before the branches ran. The branches parse the same text anyway, so a malformed value still throws, only a statement later.

In the tree code, flag starts at false and is immediately overwritten by KnowNodeShowOnInTreeNode(kn, rootNode, out rootNode). I assign the call result directly. The call is still made, and the out parameter still updates rootNode, so the !flag branch sees the same value as before.

I keep this to pure cleanup instead of removing the unused tree data further upstream. The search call may still need to return that table for other callers, so that needs a look before anything is changed there. The sibling files get matching edits: the VideoShow isNodeEnded initialization, an unused dt2 in another WebSearch page, and an unused load local in application start, where the constructor is kept as a bare new expression because its side effect matters. To test, I check that a search on the first and a later page shows the same rows, the same total-seconds label, the same page count, and the same hidden LinkButtons. I also check that the knowledge tree still builds for both the ended and not-ended node cases.